The log injection trigger for NLog's FileTarget.ProcessLogEvent never fires. Its method signature string holds HTML-escaped angle brackets ("&lt;System.Byte&gt;") where plain ones belong, so it cannot match the real signature. Writes to NLog file targets go undetected, and they should be caught like the console targets.

The switch in this evaluator factory compares incoming method signatures against literal strings. Every console target case uses ordinary characters. The FileTarget.ProcessLogEvent case instead spells the generic argument as "System.ArraySegment&lt;System.Byte&gt;". That looks like markup escaping that leaked into the C# literal. A runtime signature would probably carry the literal "<" and ">", so this case label can never equal it. The FileTarget method then falls through and gets no DefaultTriggerEvaluator with the NLogTargetObjectFilter.

The fix is to write the brackets plainly so the label reads "System.ArraySegment<System.Byte>". I could normalize escaped input before comparing, but nothing should ever produce escaped signatures, so correcting the literal is simpler. The sibling evaluator elsewhere builds the same comparison across two concatenated pieces and has the identical escaping, so it needs the same correction. A test should pass the exact FileTarget signature with plain angle brackets and assert that a trigger evaluator comes back. I should also grep for other "&lt;" or "&gt;" occurrences in signature strings.